When a user publishes a variable group and the status-change confirmation dialog appears, confirming it does not save the group and publish it. The Publish action should behave like the save actions: the confirmed choice is saved, the dialog closes, and publishing with versioning and reload goes ahead. Today a confirmed publish does not complete.

Right now ConfirmStatusChangeButton_Click serves two dialogs, the status confirmation and the change reason. It saves with the chosen SetToUnknownRadioList value only when PostPersistAction is SaveAndReturn or SaveAndContinue. Any other action falls through to the versioning path as if a change reason had been entered. So a Publish that first raised the status confirmation is treated as a reason submission. The save with the setToUnknown choice never runs, and the publish stops there. I use ConfirmStatusChangePanel.Visible to tell the two cases apart: if the status panel is showing, the click came from the status dialog. Publish then takes the save branch, and after SaveToDatabase it calls HandleChangeReasonVersioningAndReload("Publish").

I also hide the panel and call ConfirmStatusChangeUpdatePanel.Update() before saving, so the dialog does not stay open. That also means a later click from the change-reason dialog falls to the other branch. The code-behind variant in the other file needs the same edit. A test should show that confirming the status dialog on Publish saves with the selected radio value and then versions. It should also show that a Publish reason submission without the status panel still takes the existing path.